The JPK area can create a new file of a chosen kind for a period picked by the user, and it is getting new toolbar actions. The resource accessor class has no entries for the "Rocket" and "test" images those actions need, so they cannot be shown.

The resource class exposes each embedded bitmap as an internal static Bitmap property that simply calls Image with the resource name, e.g. OK, Print, Sync, run, szuflada. The new JPK work (the period-select form that creates a JPK via JPKBase.Create, validates and stores it with pJPK, plus the switch of pJpkGet_VAT_1_from_txt to return a DataSet) probably comes with buttons or menu items whose icons are the "Rocket" and "test" images. Without accessors those callers would have to use raw resource strings, which breaks the pattern everywhere else.

So I add two one-line properties, Rocket and test, following the existing Image("...") style, and place each in its alphabetical group, Rocket among the capitalised names and test among the lowercase ones. The image files themselves must be present as resources under exactly those names, which I still need to check. Otherwise Image probably fails or returns nothing at runtime. A quick check is that both properties return a non-null bitmap.